Under a culture that uses a comma for decimals, such as French, the SYLK export writes date serial numbers with a comma. Spreadsheets then misread them as dates. Separately, a column left with a width from a failed earlier export ends up too narrow for its own name. Dates should always be written with a dot, and widths should always account for the column name.

Dates in the SYLK output are written as OLE Automation serial numbers. The code formats the double from `ToOADate()` with `ToString("G")`, which follows the current culture. Under fr-FR a noon date comes out as something like 31107,5, and a SYLK reader expects 31107.5. The DIF and XML exporters have the same fault with their numbers, and I am routing them through `ChangeDecimal` as well. I will use that same helper here rather than switching this one call to the invariant culture, so all the exporters share one way of forcing the dot. The width bookkeeping has a related slip. When a column already carries an XLEN, probably left behind by an export that failed, the else branch resets it to 0. The column name's length is then never counted, so a header longer than its data gets clipped. Resetting it to the length of `FilterNameAscii(ColName(C))` treats that column the same as a fresh one.

A test should switch `CultureInfo.CurrentCulture` to fr-FR and restore it in a finally block. It should export a double column and a DateTime column with a half-day time, and check that the SYLK output contains "C;N;K31107.5", alongside the DIF and XML checks.